In the iOS Periodic class, the field `classId` and the static counter `classID` differ only by case. Both actually number each started background task, not the class. This makes the code easy to misread. The names should say what they count, so logs and edits stay clear.

Periodic keeps a static `classID` counter and an instance field `classId`. Each call to Start increments the static counter and copies the result into the field. That number then goes into the debug log, into the background task name built from TAG, and into the log line in the expiration handler. So the number identifies one started instance, not the class. The two names also differ only in letter case, so one is easy to mistake for the other.

I am renaming them to `lastInstanceId` and `instanceId`. Behaviour stays identical: the counter still increments before use, and the task name is still TAG plus the number. Because the static counter is a plain `++`, concurrent Start calls on different threads could still race. That is unchanged here. Both fields are private, so no other code should reference them. A test only needs to confirm that successive Start calls produce increasing ids in the task name.